Two scheduler bugs need fixing. First, a normal (not all-day) appointment that happens to run from one midnight to another is treated like an all-day one and is not converted to the client's time zone, so the list of client days holding appointments misses days such an appointment covers. Only true all-day appointments should keep their dates. Second, setting a property by name on a boxed struct, such as a System.Drawing.Point held as object, does not change the boxed value. It should.

TimeZoneHelper.ToClientTime with keepWholeDays decides an interval is all-day purely by its shape: both bounds at midnight and a positive duration. A normal appointment from hour 48 to hour 72 fits that shape, so it stays in operation time. It is probably reported only under the date it starts on, instead of the client days it really spans. The interval itself does not say whether it came from an all-day appointment. So I'll give TimeInterval an AllDay flag, have the appointment's GetInterval copy its own AllDay into it, and make ToClientTime test only that flag. Guessing from midnights can't be made right, because the two kinds of appointment can look the same. Other code that builds TimeInterval objects probably leaves the flag false, so any caller that relied on the midnight rule for all-day intervals needs a look. In ListsTheClientDaysThatHoldAppointments I'll add the 48–72 normal appointment for resource 1 and expect days 1 through 4. The real all-day appointment on day 4 must still map to day 4 alone.

In ReflectionUtils.SetPropertyValue, the compiled setter wraps the target in Expression.Convert. For a value type that unboxes into a copy, so the assignment never reaches the boxed object. Using Expression.Unbox when the type is a value type points the assignment at the boxed storage. Reference types keep the Convert path. A test should box a Point, set X to 5 by name, and read 5 back.